The histogram's mark-update handler compares the marked key against key values that the `MarkKey` enum does not define, so the GUI project does not compile. It should build again and keep the intended behaviour: one key uses the marked list as given, one key adds, and every other key replaces.

Right now the handler checks `e.MarkedKey` against `MarkKey.Number` and `MarkKey.Add`. The enum only declares `left`, `right` and `none`, so both references fail to resolve. I want to keep the three-way logic: use the list as given, pass `add = true`, or pass `add = false`. The enum is gaining a `Zero` alias equal to `none` and a new `ShiftRight` member, so the handler compares against those. I could compare against `none` directly, but `Zero` keeps the intent readable. Because it shares the value of `none`, an event carrying `none` takes the as-given path. `left` is the default value and does not equal `Zero`, so an event whose key was never set falls through to `add = false`.

A test should check that `none` (and `Zero`) leaves the list untouched, that `ShiftRight` sets `add` to true, and that `left` and `right` give false. Whatever raises these events probably still needs to emit `ShiftRight` when the modifier is held, and I need to check that. The new `Language` and `Strings` constants probably fill other missing references elsewhere in the build.